Two problems in the background download manager. A resource that Compatible has already completed still enters the normal download routine, where skipping it probably lands in the same path as a failed file open instead of a clean finish. Also, querying the total length of an existing file leaves the HTTP response open. Finished resources should simply stop without being treated as errors, and length checks should not hold connections.

Right now the download routine folds the "already finished" check into the same if as CreateFileStream: when BDownLoad_Finish is true, the whole condition is false, so control goes to whatever the else branch does. I still need to look at that branch, but it is probably the handling for "couldn't open the file", which is the wrong outcome for a resource that Compatible finished. I'll split the check into its own early exit. It clears BDownLoading_Status so the item no longer looks active, then returns before any stream or request is created. CreateFileStream then runs unconditionally for unfinished items, so the normal path behaves as before. The .alrizo temp-file cleanup just above still runs first, which seems harmless.

In the branch that treats an existing file as complete, CreateHttpWebResponse is called only to learn LDownLoad_tot_byte. The response is never read or closed, so the underlying connection probably stays checked out. Enough of these could stall later requests to the same host. Since only the length is needed, I'll close OHWResponse right after the call succeeds and before the values are copied into LDownLoad_num. Tests should check that a finished resource returns with BDownLoading_Status false and no file stream. They should also check that repeated length probes don't block subsequent downloads.